The generated hook events for HelicopterMover (the postfix and prefix pairs for SetBladesActive, Init, MoveTo, Hover, SetState, TickClient, TryGetTargetPos, UpdateGroundHeight, UpdateMove, IsMoveComplete, UpdateTakeOffState, UpdateHoverState, UpdateCirclingState, UpdateChopperAngle and UpdateFlyingState) look up their target methods by referring to the game members in code. That reference only compiles where those members are visible, and many of them probably are not public. Hooks on non-public game methods should build and be usable from mod code. They should patch the same methods as before.

Each hook event in this region has an add accessor that calls HookManager.AddPostfix or HookManager.AddPrefix, and a remove accessor that calls HookManager.Remove. Both pass AccessTools.Method(typeof(HelicopterMover), nameof(HelicopterMover.X)). At runtime AccessTools needs only the method name as a string. The nameof expression, though, is checked by the compiler, and it requires the member to be accessible at that point. Several of these targets, such as UpdateGroundHeight, UpdateMove, UpdateTakeOffState and UpdateChopperAngle, read like internal state-machine steps and are probably private or protected on HelicopterMover. If so, nameof fails to compile, or compiles only against a specially prepared reference assembly. That is fragile and defeats the point of exposing hooks for non-public methods.

The fix I have in mind is to pass the literal method name instead: "SetBladesActive", "Init", "MoveTo", and so on. At runtime the string AccessTools receives is the same as before, because nameof already evaluated to exactly that text. The patched MethodInfo does not change, and neither does HookManager's behaviour. I could keep nameof and make the members reachable some other way, for example with a publicized reference or by moving the hook class. Neither option is under the control of the generated file, and both tie the build to a particular reference setup. A string literal works whatever the accessibility is.

The trade-off is that compile-time checking of the name goes away. If the game renames or removes a method, AccessTools.Method quietly returns null (it probably also logs a warning). The failure then shows up only when someone subscribes to the event. That is acceptable here because the names come straight from the type the hooks are generated against. It does mean a test has to cover what the compiler used to. Overloads need some thought too. AccessTools.Method with only a name and no parameter types picks by name. That was already true with nameof, so nothing new comes in, but any of these names that has more than one overload still needs a look to confirm the intended one is chosen.

I am applying the same replacement to every prefix and postfix pair, and to both add and remove, so each pair resolves the identical method. A mismatch between add and remove would leave a patch that can never be unregistered. Keeping both accessors textually aligned avoids that.

These hooks are generated, so editing this one file by hand would be undone on the next generation. The generator that writes these event accessors has to emit string literals instead of nameof. Hook files for other game types probably have the same problem and need regenerating as well. I will check whether any hand-written hook code elsewhere still uses nameof on non-public members.

A test should check, for every event here, that AccessTools.Method(typeof(HelicopterMover), name) returns a non-null MethodInfo whose Name matches the event's target. It should also subscribe and then unsubscribe each prefix and postfix through HookManager without an exception, and confirm that a subscribed postfix actually fires when the method runs. A simple reflection sweep over the generated events catches any future rename in the game that the compiler no longer flags.